When the lobby's guides run one after another in a single game session, a guide that starts as the previous one ends can stop responding: clicking its step buttons no longer advances it, because the button hooks it relies on disappear when the earlier guide's lines shut down. Each pending guide (equip upgrade, character enchant, upgrade, skill up, level up, nation skill) should start as the last ends and finish through its own buttons, ending at Max. The lobby job tests should follow the whole chain instead of marking the remaining guides done.

Today a GuideLine's OnEnable adds a UIButtonMessage to each StepTarget, pointing at the GuideState with functionName "OnClickNextStep". OnDisable then walks every StepTarget and destroys every UIButtonMessage whose functionName is "OnClickNextStep". Lines from different guides can share a target, such as the unit button or the formation slot. When one guide ends and the next begins in the same frame, the new line may enable before the old one disables. The old line then strips the new line's hook along with its own, and the new guide never advances. Matching on functionName or target cannot tell the two apart, because every hook has the same function and the same GuideState target. So I will have each line keep a list of the messages it created and destroy only those, then clear the list so a later enable starts fresh.

The test currently skips this path. After EquipEnchant it sets every SettingPrefs property ending in "_GUIDE" to false by reflection, then restarts. I will replace that with a walk through each guide in order: EquipUpgrade, CharEnchant, CharUpgrade, CharSkillUp, CharLevelUp, NationSkillUp, and finally Max. The reflection step then goes away. That probably still leaves the later Restart/Boot check at Max, since the guides are now actually completed, but the Max assertion after reboot will confirm it.

Before each guide the helper backs out of any open detail or unit screen. One edge case matters here: a guide's last button may not be shown, for example upgrade buttons for a piece or hero with none. In that case the helper clicks the bottom-menu unit button, which any last step accepts. After each guide it asserts the single next state, so a lost hook shows up at the guide where it breaks.